The customer screen client accepts display frames and checkout requests, but nothing actually runs the external customer screen program or talks to it. Frames never appear, and checkout callers wait forever. The client should start the screen with the configured layout and MSI path and wait until it reports ready. It should keep the screen showing the newest frame and notice when it stops responding. It should carry queued checkouts through and return a validated result to each caller. After a failure it should recover on its own, and when stopped it should end the screen cleanly and fail any checkouts still waiting.

The client already has what a running session needs: the executable path, the layout, the optional msiPath, a state string, the `latest` frame reference, a `sequence` counter, a `checkout` channel of work items, the `stop` token, and FailQueuedCheckouts. The checkout entry point queues work and awaits `completion.Task`. What is missing is the background loop that owns the child process. Without it, nothing ever reads that channel or looks at `latest`.

I want one loop per process to own standard input and output. The protocol is line based and request/response: FRAME with an id answered by OK with that id, PING answered by PONG, CHECKOUT answered by a RESULT line. If two callers wrote at once, replies could be matched to the wrong request. So a single loop handles everything. A queued checkout goes first. Next comes a new frame, detected by reference inequality against the last one confirmed. Otherwise a PING is sent once five seconds pass with no traffic. The loop pauses 100 ms between passes. Keeping only the newest frame, and not queuing frames, means a slow screen skips stale frames and does not replay them.

Starting the process has a few details to get right. The layout argument is formatted with the invariant culture. `--msi-path` is passed only when the path is not blank. Standard input uses UTF-8 without a BOM, because a BOM would corrupt the first command line. Standard error is read and discarded so a full pipe cannot stall the child. The working directory is the executable's folder. The screen must answer with a line starting with "READY\t" within 30 seconds, or the session counts as failed.

On any failure I record the error through PaidSaleDiagnostics, set the state to "Not active", and try again after 15 seconds. Cleanup closes standard input, which ends the screen's read loop and closes its window. It waits two seconds for exit, then kills the process tree. A checkout failure must also end the session, because once a CHECKOUT is sent without a valid RESULT the screen's state is unknown. So the checkout helper faults the caller's completion and then rethrows to the loop. A successful result is deserialized from the base64 third field, checked with Validate against the original request, and only then handed back. Work whose TryStart returns false, probably meaning the caller already gave up, is skipped and not sent.

Cancellation is the orderly exit. An OperationCanceledException while `stop` is signalled leaves without the retry delay. The outer finally sets "Stopped" and fails every queued checkout with an IOException, so no caller waits forever. I still need to confirm that ReadAsync, SendAsync and ReadCheckoutAsync behave as I assume: timeouts throw, and ReadCheckoutAsync returns only a matching RESULT line. I also need to confirm that disposal cancels `stop` and awaits this loop.

Tests should use a scripted fake screen. They should pin down these behaviours:
- the arguments are passed correctly under a non-invariant culture;
- READY is required before anything is sent;
- a frame is sent once per new instance and must be acknowledged with its id;
- a PING goes out only after idle time;
- a checkout result is validated before the caller sees it, and an invalid one faults the caller and restarts the process;
- a silent screen leads to a restart;
- stopping kills a hung child and fails pending checkouts.